Several enum members used by the call detail view have been renamed in the shared model: the no-start reason, the no-access reason, the transcribe error and the recording state. The view still refers to the old names, so the desktop client probably no longer builds against the current model. It should build again, and each transcript and recording situation should show exactly the message it showed before.

Today the call detail view maps model states to user-facing text. An empty transcript shows `TrOwnNone` when the no-start reason is `OwnerOff`, and `TrNone` otherwise. A no-access transcript shows `TrNoAccessShare` for `NeedsShare`, `TrNoAccessDenied` for `Denied`, and `TrNoAccess` for anything else. A start error shows `TrNoAccess` for `TranscribeError.NoAccess`. The recording block groups `Offline` with `LoadFailed` and uses a ternary on `Offline` to choose between the needs-internet message and the load-failed message. In the model those members are now called `OwnTranscript`, `ShareWithoutTranscript`, `Forbidden` and `Failed`. The other desktop views (translate sheet, live assist panel, freshness, transport line, call features hub) follow the same kind of renames at the same time.

I am updating the references and leaving the mapping unchanged. Keeping obsolete aliases in the model would also work, but that only postpones the work and leaves two names for one meaning. Before swapping a name, I want to confirm that each new member means the same as the old one. `Forbidden` has to mean the same thing as the old no-access error, and `ShareWithoutTranscript` the same as `NeedsShare`. If they didn't, the `_` fallbacks would quietly show the generic text. The Offline/Failed case still works, because the ternary checks only `Offline`, so `Failed` falls through to `RecordingLoadFailed`.

Tests should pin the text for each case. `OwnTranscript` under `transcript_none` should give the own-transcript message. `ShareWithoutTranscript` and `Denied` under `transcript_no_access` should each give their own message. A `Forbidden` start error should give `TrNoAccess`. `RecState.Failed` should give the load-failed text rather than the needs-internet text.